The public static flag that turns off the "+OK" handshake in the simulated device I/O class is spelled NeedCheckingConection. The misspelling shows up wherever callers or tests toggle it, which makes it hard to find and looks sloppy. Rename it to NeedCheckingConnection everywhere it is used. While doing so, simplify the two Receive methods a little. None of this should change runtime behaviour.

The class holds a public static bool, NeedCheckingConection, which defaults to true. Both Receive overloads check it together with ConnectingStart to decide whether to emit the "+OK" handshake before reading from DeviceSentData. I only want to fix the spelling, so the default and the condition stay exactly as they are. Because the field is public, any code elsewhere in the project that sets it will stop compiling once it is renamed. I need to search the whole solution for the old name, which probably turns up in test setup code, and update each use in the same change. I could leave an obsolete alias behind for compatibility, but a second field could get out of sync with the first, and all callers are inside this project, so a clean rename is better.

The Receive methods currently store the result of Read in a local called readdata and then return it. Returning the Read call directly does the same thing with less code, so I'll make that tidy-up here too. The existing tests should pass unchanged once they use the new name. A test worth keeping confirms that setting NeedCheckingConnection to false skips the "+OK" handshake.